When a dragged piece is released onto a blocked spot, it steps back along its recorded path. If the path holds only one recorded point, the step-back indexes pos[-1] and throws, and the piece is left stranded. Instead, the piece should return to where the drag began. The same fix is needed in every touch handler that shares this logic.

In the release branch, the piece is moved back when the target is occupied. The code decrements j and reads pos[j] straight away. It then, if NewRay.flag is still set, checks j == -1 before taking a second step. The first step has no guard, so with j at 0 it reads pos[-1] and throws. The second step in the else branch has the same problem when j is 1. The existing j == -1 path sends the piece to TempPos. I want the fallback to be scanPos, the point where the drag began, so the piece goes back to its origin rather than to a possibly stale temporary position.

The fix is to guard each read of pos[j] right after its decrement. When j is -1, the piece lands at scanPos at z -1; otherwise it uses the rounded pos[j] as before. The existing j == -1 branch switches to scanPos for the same reason. The same block recurs across many MyTouch classes, so each needs the identical change, and I will update the comments that still describe the crash. Tests should cover j = 0 and j = 1 with the flag set on both checks. The piece must end at scanPos without throwing, and larger j must still land on the rounded earlier entry.